In the repair form, clicking an empty slot removes the highlight and popup, but the previously chosen item stays selected behind the scenes. A later repair could act on an item the player no longer sees as selected. Clearing a selection should leave nothing selected.

Right now, when wItemID is 0, the form hides m_EquipPic, turns off grid focus for byRepairItemIdx and clears the popup through CMainForm. Its own comment says mRepairManager.mbyRepairItemIdx keeps its value. The screen says "nothing selected" while the manager still holds the old index. The second spot has the same split. Before the chained checks, where the first failure decides the result, the visuals are cleared, but mbyRepairItemIdx and mwRepairID are not. If a check fails, the old selection and repair ID survive. I will reset these fields to 0 right where the visuals are cleared, and update the comment. That keeps the UI and manager state in step in one place, rather than adding guards wherever a repair is issued.

Some things still need a look. Index 0 must truly mean "none" and must not also be a valid slot. The empty-slot branch resets only the index, not mwRepairID, and that should be confirmed harmless. A test should select an item, then pick an empty slot, and expect mbyRepairItemIdx to be 0. A second test should make a check fail and expect both fields to be 0.